Add coverage for quitting mid-battle and coming back. When a player quits a fight partway through and resumes, the game should restore the state saved at the last turn: unit positions, the active unit, and stats. Play should then carry on from there as if uninterrupted, so progress is never lost or duplicated and the raiders' turns keep working after the resume.

The test class already drives battles through script strings such as Start, Round and Boot, and reads the result back with Screen, Observe and Host.errors. What is not pinned down is the quit-and-resume path once a round has been played. I set up a known state: the light mercenary moves to (-1.92,-0.96), then one Round runs so the raiders advance and the chief shouts. Next come Escape, CombatQuitButton, a fresh Boot and ResumeButton. After that I check the restored positions for LightMercenary, Chief at (0,0) and Barbarian2 at (-1.92,0), and that the active portrait is the light mercenary's. I also check that Observe gives the same stats for Tahira, LightMercenary and Barbarian2 as before quitting, with Tahira's at "12/0".

A position check alone would not show that the battle still runs correctly after resuming, so I play one more Round. In it the raiders should kill the light mercenary, which ends up under DeadUnits, and the chief should move to (-0.96,-0.48). The test must also assert that Host.errors stays empty, since a broken resume would probably log errors rather than crash.